The toast layer is set up without the setup its prefab would give it. A toast layer created or instantiated in code has no box or element templates wired in, the templates are not hidden, and a shown toast box never goes away. The layer should come ready to use. Its box and default element templates should be assigned and kept out of its visible children, and each box should remove itself once its roughly two‑second show animation finishes.

This file keeps a table keyed by script type. Engine.Prefab runs a script's entry before the fields that are still null get filled with blank objects, so whatever an entry sets is kept. Other scripts already have entries, such as the card list getting an Image and the scroll view getting a ScrollRect. ToastLayerScript has none. Its mToastBoxPrefab and mDefaultToastElemPrefab probably end up as blank objects that sit in plain view, and nothing ever removes a box once it is shown.

I'm adding a ToastLayerScript entry. It builds a "Prefabs" child and deactivates it so the templates stay out of the active children. Under it go a "ToastBox" with ToastBoxScript and a "DefaultToastElem" with DefaultToastElemScript, and both are assigned through the existing Child and Set helpers. Using Set keeps the field names as strings, which matches how the other entries reach private fields. The box's removal comes from an animation event in the real prefab, and there is no clip here. So I'm adding a small ClipEnd MonoBehaviour that waits Length seconds (2 by default) in a coroutine Start and then calls SendMessage with its Event name. On the box, that name is DeleteSelfScript.OnDeleteSelf.

Edge cases: Start does not run on the inactive template, so the timer only starts on instantiated copies, and the copy gets its own ClipEnd. SendMessage with no receiver logs an error, but DeleteSelfScript sits on the same object. The coroutine needs System.Collections. A test should check that both fields are assigned, that the templates are inactive, and that a spawned box destroys itself after about two seconds.